Link properties on lab objects set their per-axis rotation behaviour (xRevType, yRevType, zRevType) with bare integers 1 and 2. Nobody reading the code can tell what those numbers mean, and a typo goes unnoticed. We want these assignments written with readable names across the lab object scripts, with the link behaviour left exactly as it is today.

Right now the test-tube script assigns yRevType = 2 on its key-hole and hard/soft-tube links. Its soft-tube link sets all three axes to 1. The same pattern repeats in many other lab object scripts: thermometers, candles, clamps, funnels and so on. From the surrounding range setup, 2 appears where an axis is allowed to slide within rangeMin/rangeMax, and 1 where the axis is fixed. The named values in Lab3D.RevType are HuaDong (sliding) and DingDian (fixed point). I could add a comment beside each literal, but that leaves the ints unchecked. Switching every call site to the enum members documents the intent and lets the compiler reject stray values.

Each value has to map one-to-one: 2 becomes HuaDong and 1 becomes DingDian. The underlying numbers must not shift, or link behaviour changes silently. The field types on the link property class probably need to become the enum, and any code that compares these fields to ints still needs a look. A test should check that the test tube's links still report sliding on y for the key-hole and tube links and fixed on all axes for the soft tube.